The server tests start every TestServer with the sign-in server (OpenIddict) switched off. The workaround exists because the sign-in server's clients sit in an in-memory store shared by the whole test process, so a second server in that process could not seed them again. Now that this limit is gone, the tests should run with the sign-in server on, as a real deployment does.

In this test class, both tests start a Postgres-backed TestServer with DisableOpenIddictServer = true. One imports code actions through a multipart form. The other also sets DisableTimeManager and checks stored timers through the runtime. The flag was only there because of the process-wide client store. Other test files explain it in comments: a second server in one process could not seed the clients again. I take it that the seeding no longer collides across servers. Before removing the flag everywhere, I still need to check how the store is now scoped, or how seeding tolerates existing clients.

The plan is to drop the flag from both StartAsync calls here and keep DisableTimeManager. DisableTimeManager serves the timer test itself and has nothing to do with sign-in. The same cleanup applies to the other suites: DesignerApiTests, PaletteTests, AdminPanelTests and ServerOnDatabase. Their comments and doc text about the shared store are now stale and should go too. ServerOnDatabase keeps WorkflowApi.DisableSecurity. The real check is that these tests pass when several servers start in one process, since that is exactly the case that used to fail.